The codebase carries a lot of redundant noise, such as casts that do nothing, locals used only once, initializers that are immediately overwritten, and a home-made delegate that duplicates a framework one. In the form that wires IRC session events to windows, the private-notice handler has one of these needless casts. Remove it so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

The handler for IrcSession.QueryNotice looks up an existing query for the sender with findQuery(Nick.ExtractShort(e.FullNick)). If one exists, it shows the notice in that query's Window. If not, it falls back to _statusWindow. Before the null-coalescing operator, the Window result is cast to Form. That cast adds nothing if the Window property and _statusWindow already share a type that showMessage accepts, which is probably the case, since the sibling handlers pass openQuery(...).Window and channelWindow(...) straight to showMessage without any cast. I still need to confirm that both operands of ?? resolve to a common type once the cast is gone, because otherwise the expression will not compile. I leave the null-conditional access alone, since it is what keeps a notice from a nick with no open query from throwing.

Behaviour should stay exactly the same. A notice from a nick with an open query lands in that query window, and a notice from anyone else lands in the status window, with the same Notice and HighlightNotice event types. This is part of a wider cleanup, so I am not restructuring the handler wiring or making findQuery and openQuery behave alike. A test should cover both routing paths, query present and absent, and check which window receives the message.